The combat tests play runs through the real controllers, but requirement K2 has no coverage: the header lists K1 and K3-K6 and skips it. K2 says a spell is played by the class its data names. We need a test showing that when Jack is given a shotgun and selected, the next run plays Jack with a shotgun spell. One blast should fire three pellets from the hero's position, spread in a cone, and use one round of ammo. Without this, a wrong spell class or a broken spread could ship unnoticed.

Today the test class covers C1, C5-C9, K1, K3-K6 and A1, and its header comment says so. K2 has no test. The nearby pistol test only reaches a pistol through the default hero. Nothing checks that a hero's equipped weapon data turns into the matching spell class at runtime, or that a multi-projectile spell spawns the right number of projectiles with the right geometry.

To cover that, the test has to set up the state the way a player would. It goes to the main menu and waits until Jack (ingame_id 101002) shows up in VmListHero's cache. It gives the player a shotgun through the server with AddEquip(Me, 201002, 1), then refreshes the equipment list so the new item exists client-side. Then it selects Jack and changes his weapon to that equipment. The menu already loaded before the change may still show the old hero, so I reload the MainMenu scene, the way a finished run would, and wait for the old menu object to be destroyed and MainMenuOpen to be true. Only then do I call PlayFirstChapter on the visible MainMenuWindow. Going through the menu, rather than poking the gameplay scene directly, is what proves the selection actually carries into the run.

In the run I assert that CharData.CharID is 101002 and that NormalAttackSpell is a ShotgunSpell. Asserting the exact type is the heart of "the class its data names". I walk toward (6, 0, 8) so the cast has something in range, cast once, and poll the spawn manager for ISpellProjectile objects whose OriginSpell is this blast, until there are exactly three. Filtering by OriginSpell keeps enemy projectiles out of the count. One shot should drop ammo to 5, which assumes a six-round magazine like the pistol's. That needs a check against the shotgun's data.

For the cone, every pellet's StartPosition.x should match the hero's x to three decimals. The spread is in direction, not origin. I compute the angle between every pair of start directions, round it, drop zeros, and take the distinct values. A symmetric three-pellet fan 10° apart gives exactly {10, 20}. That catches pellets that all go the same way, uneven spacing, and wrong spread values. The 10° step is an expectation from the shotgun's data and should be confirmed there. Rounding keeps float noise from splitting the values.

Beyond the test, the header comment changes to K1-K6. The server helper, the PostChangeWeapon flow and ShotgunSpell itself need a look in the other files, to be sure they expose what the test uses.